When a burned or collapsed building document is saved, the road-level height columns on the main record hold the below- and above-road floor counts rather than the heights that were sent. The document's officials (preparer, checker, approver, each with a date) and its free-text "other matters" note are never stored. Its section rows (independent unit count, use code, area) are never written either. The stored record should match what was submitted, and resending a document should leave exactly the section rows it carries, so the saved data can be trusted for reports and later edits.

Today the YapiOzellik step copies the floor counts into two places. YolKotAltKatSayi and YolKotUstKatSayi go into their own floor-count columns, and then again into YAPI_YOL_KOT_ALT_KAT_YUK and YAPI_YOL_KOT_UST_KAT_YUK. A comment in the code even says the height columns repeat the floor counts. That is a plain mapping mistake. The model has YolKotAltYukseklik and YolKotUstYukseklik for exactly these height columns. I'll write those instead, keeping the same HasValue guard, so a missing height leaves the column untouched. The floor-count columns and the remaining columns written by this step stay as they are.

The save sequence for this document calls YapiMuteahhit, YikimSorumlu and YapiOzellik, then stamps M_DATE and M_LOG_USER. Nothing in it writes the officials or the other-matters text. I'll add calls to Gorevliler and DigerHusus right after YapiOzellik, so they fill dr before the main row is saved. I would rather reuse steps that already encode the official-to-column mapping than write the columns inline here. Before relying on them, I still need to confirm they exist in a form that fits this document's row.

Section rows are detail data keyed by the document's id. The existing comment says detail tables are written only after the main row is saved, so that dr[PRIMARY] holds the generated key. So DetayKisimOzellik goes next to DetayYapiTeknikOzellik, after the main save, and not alongside the dr-filling steps. On a resend the id is the same. The detail write should probably clear the rows already tied to that id and insert the current list, rather than appending to it. That is the behaviour the test has to pin down.

There are several edge cases. A document may come without officials, without a note, or without section rows. The first save in the test has no section list at all, and that must not fail. The officials arrive as a list tagged by GorevliTipKod. The test expects type codes 1, 2 and 3 to land in the DUZENLEYEN, KONTROLEDEN and ONAYLAYAN code and date columns. The code columns should hold the YAPI_GOREVLI id whose AD_SOYAD is the first name and surname joined by a space. Heights are decimals, so the test should compare them as decimals after conversion, not as raw strings.

The test extends the existing resend scenario. The first save carries the structure data with distinct floor counts and heights (1 and 3 floors against 3.2 and 9.4), three officials, and the note. Before the second save I'll attach two section rows. Then I'll check several things. There must still be a single main row with the updated form number. The height columns must read 3.2 and 9.4, not the floor counts. The note must be stored verbatim, including Turkish characters. Each official code column must point to the right YAPI_GOREVLI row, and the three dates must match.

For the section rows, I'll read FORM_DUZ_KSM_ILGILI_OZELLIKLER for this document id, ordered by OBJECTID. I'll assert exactly "3/2/40" and "4/5/75", built from BBOLUM_ORTAK, BBOLUM_SAYISI and YUZOLCUM. Using exact sequence equality means a stale or duplicated row would fail the test. The assertions already in the test, on the load-bearing system code and the shared owner being kept once, keep running unchanged. They guard that the new steps don't disturb the existing ones.